The offset optimization across all signals takes a "sequence" option, but it has no effect: leading/lagging left-turn order is never tried. Where arriving arterial platoons would do better if the through phases led, the optimizer leaves the lefts leading. The optimizer should also try swapping each swappable lead/lag pair and keep the order that lowers delay, without moving the rest of the signal's timing.

Today OptAllOffsets loops over the signals of a zone and calls OptIntOffset on each, repeating while anything improves. Its comment says outright that sequence is ignored, so phase order stays as entered. I'll add a per-node pass that walks the phase ids, pairs each with SwappedPositionPhaseId, and skips a pair unless both phases exist and are fSwappable. It handles each pair once by skipping when the partner id is lower. It swaps the pair, measures ScopeDelay for the node and its neighbours, and keeps the swap only if delay falls by more than a small tolerance, otherwise it swaps back. A plain SwapPhasePosition plus CalcPhaseStarts would shift the barrier's start. That mixes an offset change into the order change, so I shift the plan offset to put the pair back where the lead phase began. OptAllOffsets then calls this when sequence is set.

The test fixture needs a way to add left phases that shorten the ring's through split and mark the barrier phases swappable. The test sets up signal 2 with leading lefts, then moves the offset so platoons arrive at barrier start. It pins down several things: delay falls, both lefts now lag, phases 2 and 6 keep their start of 230, and a second pass reports no change and leaves delay the same.